Under Mono, a number typed into one of the parameter boxes is not always saved. If the box has not yet taken the typed text as its value, writing the parameters puts the old value into the image, even though the new number is on screen. Writing should use the number the user sees. After a read, each box should also show the value it now holds.

When MapParameters writes to the image, it reads each NumericUpDown through box.Value, scales it by 10 to the power of DecimalPlaces, and passes it to SetWord. On Mono, text typed into the box probably stays in Text until the box commits it, so Value still holds the old number. The fix is to parse box.Text with decimal.TryParse, clamp the result between Minimum and Maximum, and assign it to Value before the word is written. If the text does not parse, I keep the current Value. Assigning Value in the write direction fires the panels' change handlers, which could rewrite the values being saved. Today the flag is set only when reading (mappingParameters = !toImage). I set it for both directions so the handlers leave the values alone, and I update the flag's comment to match. In the read direction I also set Text to Value.ToString(), so a box that was holding uncommitted text shows the value just read.

Parsing and ToString both use the current culture, so they should agree with each other. A test should set nudKickstart's Text to "7" without touching Value, then write the parameters and check that the image holds 7 at that box's scale. The existing parameter test should do this in place of assigning Value.